The file system abstraction exposes its watcher factory through a property called FileSystemWatcher. That name reads like a single watcher, not something that makes watchers, so callers chaining FileSystemWatcher.CreateNew get confused. The member name should say plainly that it is a factory.

Right now FileSystemBase takes an IFileSystemWatcherFactory in its constructor and stores it in a getter-only property named FileSystemWatcher. The interface declares the property under the same name. The constructor comment stresses that FileSystemMonitor reaches watcher creation through this property, so the factory has to be assigned before the monitor is built. The type is correct and only the name misleads. Call sites such as FileSystem.FileSystemWatcher.CreateNew(path, filter) look as if they ask a watcher to create another watcher. I am renaming the member rather than adding a second alias property, because an alias would leave two names for the same thing.

The rename has to reach the interface declaration, the property and constructor assignment in FileSystemBase, and the constructor comment. It also has to reach MemoryFileSystem's cast that injects itself into MemoryFileSystemWatcherFactory, and both CreateNew calls in the monitor. Any other users of the old name probably need the same edit, so I will search the project for them. Behaviour should not change. The factory is still assigned before FileSystemMonitor is constructed. Existing tests that raise fake change events through a MemoryFileSystem should still pass after they are updated to compile against the new name.